In the tender list, a project's technology_file field carries the attached file's name, so the bid page cannot tell which of the technical and business files are uploaded. Each row should report both as true or false flags, because that upload state is what the page needs.

At present, AttachmentShowsInTheListAndFilePathIsTheBidFolder attaches a file to ZB2026002 with type "01" and status "new". It then expects technology_file on the TenderList_get row to equal the file name "资格审查文件.pdf". That ties the test to the column carrying a name, not an uploaded state. The list is probably shaped by the platform-side query, so that part still needs a look and needs to return "true" or "false" for technology_file and business_file.

In the test, I'm switching to a fresh project, ZB2026003. That keeps it clear of any other test that uses ZB2026002. I'm attaching with type "02" and an empty status, and reading the single row once. The test should pin down that technology_file is "true" and business_file is "false" for that one attachment, so the two flags are checked apart. It should also check that ConfigFilepath_get for bidder "1001" still returns the bid folder "/upload/ZB2026003/1001/".